The UI tests never check what the app hands to the desktop's opener. Several actions should send a path or address to xdg-open: clicking the video thumbnail to play the downloaded file, "Open containing folder", Documentation, and Donate. Nothing confirms they open the right target, so a wrong path or URL would go unnoticed. The tests should check the exact target each action opens, without actually launching anything on the test machine.

Today the Ui test module offers WaitFor and status checks such as the one for "Video download completed successfully.", but it cannot observe a process the app launches. I want a helper that takes the UI action, runs it, and returns what xdg-open received, one argument per line. The simplest seam is PATH, not a hook in the app. On first use I create a bin folder under the test Folder holding a small shell script named xdg-open, mark it executable with chmod, and put that folder first on PATH. The script writes its arguments to a ".new" file and then mv's it over opened.txt. Because of that rename, the helper never reads a half-written file.

Before each call I delete the record file. Then I run the action and wait with WaitFor until the record exists. If it never appears I return Nothing instead of throwing, so the assertion fails with a clear message. I trim trailing line feeds. The tests should pin down the exact targets: the renamed "Two Words.mp4" in Folder, Folder itself, the Documentation location, and the donate URL.